The live model-change test covers only one thing: adding an attribute to the Thing class. It checks nothing else. Dropping a member does not get tested. Neither do repeated changes made one after another on the same running server, such as re-adding a dropped attribute or adding two attributes in a row. These paths need tests so that a broken add/drop/re-add cycle, or a failure swallowed along the way, gets caught.

Right now the test opens the ModelChange view model once, sets AttributeName to "Colour" and runs AddThingAttribute. It then loads SampleModel.model.xml from App_Data and asserts that Thing has a Colour attribute. That covers one pass and nothing more. The live-update code has a drop path that probably never marked its LiveUpdate rows as Done, so those rows could be processed again on a later pass. It also has a datatype check that did substring matching on a comma-joined list. And its catch around apply/save/submit swallowed every exception. With only one add tested, none of these problems would show. The accompanying fixes set Done on drops, split the type list on commas, and rethrow with a message.

I am folding the open/update/action steps into a local helper that opens a fresh view model each time. I am also adding a local function that re-reads the model file and returns Thing's attribute names, so every assertion sees the state on disk. The sequence I want to pin down runs like this. Add Colour and check it is present. Drop Colour through DropThingMember and check it is gone. Then add Colour again and add Size, and check that both are present. That proves a dropped name can come back and that a second change does not undo the first. The test keeps its own server instance because it changes the model.